Building test records crashes with a null reference in two cases. The first is when an analyte has no unit of the expected type. The second is when a record has the differential percentage items (LYM %, MON %, NEU %, EOS %, BASO %) but is missing the matching absolute count items. Such records should still be built, with an empty unit label or with the derived values skipped, instead of throwing.

When the unit label is resolved, the code looks up the analyte's unit with a Where/FirstOrDefault, at one point filtering on the unit type name "iSTAT", and then reads unit.Name directly. If no unit matches, FirstOrDefault returns null and the dereference throws. I'll fall back to an empty string in that case. A blank label is better than a failed record, and an exception here would probably abort the whole conversion.

Later, the differential block checks only that the five percentage items exist before doing its work. Inside it uses lymTestItem, monTestItem, neuTestItem, eosTestItem and basTestItem, which also come from lookups that can miss. I'll add those five to the same guard, so the block runs only when both the percentage items and the absolute items are present. I considered null-checking each item inside the block, but that would spread checks around and could leave the differential half-computed.

wbcTestItem is also dereferenced in the block, and the guard doesn't cover it, so it still needs a look. Tests should cover an analyte with no matching unit and a record that has the percentages but lacks one absolute item.